Deploying whole artifacts to Amazon S3 fails when the artifact's content comes from a download stream rather than a local file, because such a stream does not report its length and S3 needs it. Now that the server runs deployments itself through its registered providers, S3 deployments of stored artifacts need to upload correctly using the artifact's known size.

For a whole artifact, the S3 provider opens a stream with GetArtifactSourceStream and passes it to UploadFile with gzipping off and the file name as the key. UploadFile builds a put request around that stream. When the artifact is a local file the stream is seekable, so the AWS SDK can read its length. When the artifact is fetched from storage, as in a server-run deployment, the stream is probably a non-seekable network stream. The SDK then cannot work out a content length, and the put fails or tries to buffer.

The artifact already carries its Size, so I can pass that length through instead of copying the stream into memory or to a temp file first, which would cost memory or disk for large artifacts. I'll give UploadFile an optional nullable content length that defaults to null, so the other callers (gzipped and per-file uploads) keep working unchanged. When a value is given, it goes on putRequest.Headers.ContentLength. I only pass the size when sourceStream.CanSeek is false, so seekable streams still let the SDK measure the length itself. If the stored Size is wrong, the upload will fail, and I accept that. A test should deploy a stored artifact to S3 through the started server and check that the deployment finishes and that the object's length equals the artifact size.